When a SourceLoader is pointed at a new source, the horizontal flip goes wrong. A loader that was mirrored for a "(R)" file stays mirrored for a normal file, or flips twice. Switching to Spine data also leaves a stale SpriteRenderer in place. The flip should always match the current file name, and Spine setup should start clean.

Right now the sprite branch only ever sets IsReverse to true and negates localScale.x when the file name after the last '/' contains "(R)". It never clears the flag and never un-flips. So a loader reused for a plain file after a reversed one keeps the mirrored scale. Loading two reversed files in a row negates the scale a second time and leaves it facing the wrong way. I'll work out the desired orientation from the file name and compare it with IsReverse. I negate the scale and store the new value only when the two differ, so the flip toggles exactly on a state change. Resetting the scale to positive would be simpler, but it would throw away any deliberate scale set elsewhere.

In the SpineData branch, Destroy defers removal to the end of the frame. The SpriteRenderer therefore still exists while the SkeletonAnimation is being added and set up in the same call, which probably causes the renderer conflict. DestroyImmediate removes it right away. A test should load a normal file, then a reversed one, then another reversed one, then a normal one, and check the sign of localScale.x and IsReverse after each. It should also check that no SpriteRenderer remains after switching to Spine.